With the slowdown-ignoring artifact equipped, standing on mud, snow, moon or seabed terrain makes the terrain debuff handler stop early and reset the poison-ignore timer. The rest of the terrain handling never runs. The immunity should work without breaking the normal terrain debuff flow.

Right now the handler first returns if the character's condition is not Normal. Then, for the four slowing debuff types, it checks `_character.CharacterArtifact.IgnoreSlowDown`. If that is set, it writes `IgnorePoisonTimer = IgnorePoisonTime` and returns before the dash check. That mixes two things: slow terrain refreshes the poison-immunity timer, which looks unrelated. The early exit also means the dash branch, which pauses the linger countdown, and everything after it never run for an immune player. Any state or effects that logic maintains are probably left stale.

I'll drop the check here so the handler treats every debuff type the same way. The slowdown immunity then needs to live where the speed penalty is actually applied, probably in the artifact or movement code; I still need to look there. A test should pick up the artifact while the game is paused and walk onto a slowing terrain. It should then check that speed is not reduced, that the poison timer is not touched by slow terrain, that no errors are logged, and that dashing still pauses the linger countdown.